Bulk granting and revoking of permissions for selected users in Form1 raises unwanted messages. The user-permission check runs even for rows that are not ticked, and granting the same permissions a second time shows an error although nothing is wrong. Both actions should finish silently and leave exactly one row per user and permission.

In the grant loop, the condition joins the uz_check value, the demo test and wolno_uzytkownik with plain And. In VB that evaluates every operand, so wolno_uzytkownik runs inside transaction t for every row in gv2, ticked or not, and in demo mode for employees other than DemoIdPrac. Whatever that function reports for rows we never meant to touch probably ends up as user-visible noise, and it is wasted work inside the transaction. The revoke loop in the other Form1 part has the same shape with TransSql. I am switching both outer joins to AndAlso so the permission check runs only for ticked rows that pass the demo test. I am not reordering or restructuring the condition, because its meaning stays the same. One thing still needs a look: whether uz_check can hold DBNull, since AndAlso forces the value to a Boolean first.

The repeat-grant case also ends in tbl_insIdent_max_id. When a user already has every selected permission, the SELECT finds nothing missing and the count is 0. That function currently reports this as an error, and it should just return 0. The test should tick a user, press bt_Lok twice and assert that no messages appear and that there are no duplicate rows, without using DISTINCT. It should then revoke with bt_Zabierz and check for silence and empty rows.